In the controller's two smart-card request handlers, the local variable that holds the computed wait time is named `param`. That name hides its meaning: a reader has to trace the code to learn it is seconds to wait for an update. Give it a descriptive name so the timeout logic reads clearly. Behavior must not change.

Both handlers work the same way. After `bl.Start()`, they read `request.WaitTime` into a local named `param`. If that value is zero, they fall back to the sum of `PINEntryWaitTime` and `ConfirmationWaitTime`. They then call `bl.WaitForNextUpdate(param + 5)`. The result is a timeout, but `param` says nothing about that, and the two copies use the same vague name. I am renaming it to `waitTime` in both places, which matches the `WaitTime` property it starts from. I am not folding the fallback into a helper or changing the `+ 5` margin, because this is a naming cleanup only. It sits alongside similar renames elsewhere, such as `wait` becoming `pinMode` and `errorCount` becoming `blocksLeft`.

The new name lives only in local scope, so no callers or contracts are affected. The zero check, the fallback sum and the five-unit margin all stay as they are. Because behavior is unchanged, no new test is needed. If one exists, it should confirm that `WaitForNextUpdate` still receives `WaitTime + 5` when `WaitTime` is non-zero, and the PIN-plus-confirmation sum plus 5 otherwise.